On the residents screen, when I switch to a trimester whose residents file imported cleanly, the import report link disappears, and in other cases the error-detail link shows even when there are no errors. After changing trimester, the screen should show the report for that trimester's import and offer the error detail only when the import actually produced errors. This needs a regression test.

When the trimester changes, the code that refreshes the links sets lkbRapport and lkbDetailErreur both to visible. It then hides both when fich.ImportOK is true and there are no blocking or non-blocking errors. That is backwards: a clean, successful import is exactly the case where the user should still reach the report. The detail link is also shown regardless of the error counts. I will show lkbDetailErreur only when NbErreurB + NbErreurNB is above zero. Both links will be hidden only when the import did not succeed and there are no blocking errors, which probably means no import took place for that trimester. A failed import with blocking errors still keeps the red report link.

The test builds a T2 import with Outils.ResidentsImportes("T2"), hosts ucResidents in a frmMainBase, and suppresses message boxes. It finds cbTrimestre by name and sets the index to another value and then back, so the change handler runs for T2. It should check that Etat.EtabEnCours.Trimestre is "T2", that lkbRapport is visible, and that lkbDetailErreur is not. The test needs System.Windows.Forms and the IHM namespace, and it pumps messages with Application.DoEvents after Show.